When a fuel tank attached to a rocket engine is destroyed or removed at runtime, the engine's fuel draining and thrust-power code throws a null reference error every frame, because it still walks over the stale tank entries. The engine should skip missing tanks and keep working with whichever tanks remain.

The engine keeps a `fueltanks` collection of `hb_fuel_tank` references. The fuel check already guards each entry and logs when a tank is missing. But `UseFuel` and the routine that sums `fuel_power_factor` read `hbf.cur_fuel` straight away. Once a tank GameObject is destroyed, its entry in the list compares equal to null under Unity's overloaded equality, so reading its field throws. The fix is to require `hbf!=null` before `cur_fuel>0` in both counting loops and in the draining loop of `UseFuel`. Missing tanks then drop out of `active_tanks` and out of the drain.

I could prune dead entries from `fueltanks` instead, but that changes list ownership and may affect other code that fills the list, which still needs a look. A guard is the smallest change. The log message in the fuel check drops the explicit `ToString()`. Calling it on a missing tank risks throwing, while string concatenation with a null handles it. One edge case remains: if every tank is null or empty, `active_tanks` is zero. The drain loop then does nothing, so no division by zero happens there. Whatever the power routine does with a zero count is worth checking.

A test should destroy one of two tanks mid-burn. It should confirm that there are no exceptions and that the remaining tank drains by the full amount.